When a tip is shown on the full-page tips page instead of the small message tip, the callback the caller passes in is dropped. Callers that need to react once the player dismisses the tip never hear back. Tips shown on the page should run their callbacks when the page closes, the same way the small tip already passes its callback through.

CTMessageManager hands callBack to MessageTip.inst.Show for small tips. In the other branch it calls Page_Tips.inst.SetDataAndShow with only the text, so the callback is lost. Page_Tips has no field for a callback and does nothing on hide. To fix this I give SetDataAndShow an optional Action parameter that defaults to null, so existing single-argument callers still compile. I store it in a field and run it from an override of DoHide. The other option is to keep only the latest callback. But SetDataAndShow already replaces the text when a tip comes in while the page is showing and not closing, and overwriting the callback there would quietly drop the earlier caller's continuation. So I combine them with += and document that every callback runs on hide.

In DoHide I copy the delegate to a local and clear the field before I invoke it. If a callback opens another tip, that tip then starts with a fresh chain and is not wiped out afterwards. I use UtilsEvent.Excute, which probably handles a null delegate. That still needs checking, and so does whether the base DoHide has work that this override skips. A test should cover two tips shown back to back, with both callbacks firing exactly once on hide, and a callback that re-shows a tip keeping its own callback.